The loading-strip animation in the Updating form uses one- and two-letter local and field names: `r` for the random generator, `b` for the off-screen bitmap, `bg` for the graphics drawn onto it, and `ct` for the temporary used when the two gradient colours swap. The routine is long and full of nested rectangle arithmetic. With these names it is hard to see which Graphics object draws to the screen and which draws to the buffer. The goal is descriptive names throughout, so the double-buffering flow reads clearly. Behaviour must stay exactly as it is.

`AnimateLoadingBar` takes a lock on the form. It gets a Graphics for the `LoadStrip` handle, `g`, and also builds a Bitmap the size of the strip, `b`, with a second Graphics `bg` over it. Every gradient band and fade overlay is filled into `bg`. When the fills are done, `bg` is disposed, `b` is drawn onto `g` at the origin, and `g` and `b` are disposed. Then `updateBarIterator` advances by 5. The class also holds a `System.Random` field called `r`.

The problem is readability, not behaviour. `g` and `bg` sit next to each other and differ by one letter, yet one is the visible surface and the other is the buffer. Most calls in the method target the buffer, so a reader who confuses the two misreads the whole method. `b` says nothing about being a back buffer. `ct` inside the `updateBarColourSwap` branch is an opaque swap temporary. `r` is a class field whose purpose cannot be found by searching for a short name.

I will rename the field `r` to `random`, `b` to `bitmap`, and `bg` to `offScreen`. `offScreen` names the drawing surface's role, which is what a reader needs at each `FillRectangle` call. The swap temporary becomes `colour`, which matches the British spelling already used in `updateBarColourSwap`. I leave `g` alone. Once the buffer has a descriptive name, `g` is the only short graphics name left and is clearly the on-screen one. Renaming it too would only add churn. I also keep `c1`, `c2` and `rect` as they are, since their roles are plain from use. I am not restructuring the method. Wrapping the disposables in `using` blocks, or sharing one brush helper, could be worth doing later. Doing it now would mix a behavioural risk into a pure rename.

The risks are small but real. Every use of `bg` must move to `offScreen`: the two band fills that run only when `rect.Width > 0`, the top and bottom vertical fades, the left and right horizontal fades, and the final `Dispose`. Missing one would not compile, so the compiler catches it. The order of operations must not change. `offScreen` has to be disposed before `bitmap` is drawn to `g`, and `bitmap` after `g` is disposed, exactly as now. `colour` must not shadow anything in scope; the class has no field by that name in the lines I know of, but I will check. The new field name `random` must not collide with another member of this class.

Other code in the file may use `r`, probably elsewhere in the class to pick colours or timing values. I need to search the whole file for uses of the field and rename them all, or the build breaks. The generator must remain one instance created once at construction, and nothing about how it is seeded may change. Because the field is private, no other file should be affected. I will still do a project-wide search to be sure.

No test needs to change its assertions. The check is that the project builds and the updating form still animates the same: the gradient band moves 5 pixels per tick, the colours swap when `updateBarColourSwap` flips, and the edges fade into the form's back colour. If any snapshot or smoke test opens this form, it should pass untouched. A reviewer can confirm that only identifiers differ between the two versions.